The profile page works out the user's age in one dense expression that mixes year subtraction, a birthday comparison and string conversion. It is hard to read and check. Please make it easy to follow, and keep the displayed age exactly as it is now.

Today MineInfo turns UserAccountInformation.birth into a DateTime via TimeUtil.GetDateTime. It then sets Age.text in one line. That line takes the year difference and subtracts 1 when Today is earlier than the birth date moved forward by that difference. Then it appends an empty string. The result is correct, but the subtract-one part sits in a ternary in the middle of the arithmetic. A reader has to unpick it to see that it means "birthday not yet reached this year". I'll compute the year difference into a local, lower it by one when this year's birthday is still ahead, and add a short comment saying so. Then I'll assign the text.

The logic has to stay identical. That means keeping DateTime.Now for the year, DateTime.Today for the comparison, and AddYears on the same difference. AddYears's handling of a 29 February birth date is therefore unchanged. The year, month and day caching below stays as it is. A test should pin down four cases: a birthday today, one yesterday, one tomorrow, and a leap-day birth date.